Editing only one occurrence of a recurring appointment works for most occurrences but not for the first occurrence of a series. Take a weekly stand-up on Mondays and Wednesdays. If a user double-taps its first Monday, chooses to edit just that occurrence, renames it and accepts, the edit does not land the way it does for a later occurrence like Wednesday. What should happen is the same as for any other occurrence. A separate changed occurrence is created with no rule of its own, its date is recorded as an exception of the series, and the series keeps its subject and rule.

In the editor's accept handling, one branch handles RecurringAppointmentEditMode.Occurrence. That branch clones the editing appointment, applies the editor values to the clone, and produces a changed occurrence. It only runs when editingAppointment.Type equals SchedulerAppointmentType.Occurrence. The first visible instance of a series is typed Pattern, not Occurrence, because it is the pattern appointment itself. So when a user edits that instance in occurrence mode, the condition fails and the request falls through to whatever the later branches do. That is probably treated as an edit to the series, not a detached occurrence. The existing test hides the problem because it picks Wednesday, which is a true Occurrence.

My fix is to widen that condition so it accepts either Occurrence or Pattern. The user picked "this occurrence" in the series popup, and that choice is what matters. The internal type of the tapped item should not change the result. I could remap the Pattern instance to an Occurrence before the editor opens, but that would touch code far from the accept path. It would also risk changing how the popup or the day view treat the pattern. Making the branch accept both types is a minimal change. It keeps the cloning and exception logic in one place.

Edge cases: the clone of a Pattern instance still carries the series' rule. The changed occurrence must end up with an empty RecurrenceRule and a RecurrenceId pointing at the series. Also, the occurrence's date, not some other date, has to be added to the series' RecurrenceExceptionDates. I need to check that the code after the condition handles a Pattern-sourced clone the same way it handles an Occurrence-sourced one.

I'll change the test to tap Monday (x=150) instead of Wednesday and rename it to "Monday's stand-up". It should assert that the series keeps "FREQ=WEEKLY;INTERVAL=1;BYDAY=MO,WE;COUNT=6". It should also assert that appointments[1] has an empty rule, RecurrenceId equal to standUp.Id, and a start of 2025-03-03 09:00. The series should get exactly one exception date, 2025-03-03. The final listing should show "Monday's stand-up" on day 3 alongside the unchanged series subject.